The kitchen repository no longer compiles now that its members are split across several partial files. One part carries its own constructor parameters. The rating breakdown in the "kitchen me" profile also fails to assign its rating key. I need the repository to build and resolve from DI, with the profile returning rating counts correctly again.

This part of `KitchenRepository` declares a primary constructor taking `ApplicationDbContext` and `IObjectStorageService` and forwards them to `GenericRepository<Kitchen>`. The main part is also becoming `partial`, and it already holds `_context` and `_objectStorageService` fields, which probably get set by an explicit constructor there. C# allows only one partial declaration to carry a parameter list, and a second constructor path would clash anyway. So this declaration should keep only the base type and interface and rely on the main part's constructor and fields. I still need to check that nothing in this file's bodies uses the captured `context` parameter instead of `_context`.

In `GetKitchenMeAsync`, the ratings are grouped by `o.Rating`, but `RatingCountViewModel.Rating` expects `Solvono.Shared.Enums.GlobalEnums.Rating`. The other part is dropping its `Solvono.DataObject.Enums` import in favour of `GlobalEnums`, so the grouping key is probably a different type. I'll cast the key explicitly inside the projection rather than change the view model, which other callers probably share. EF should translate the cast as a plain numeric conversion. A stored value outside the enum's defined members would pass through the cast unchecked. A test should resolve `IKitchenRepository` from the container and call `GetKitchenMeAsync`. It should assert that each rating value gets the right count.